In CupManager, some private field names do not match what they hold, and that makes the cup-swapping and cup-adding logic harder to read. One field is pluralised even though it stores a single location. Two flags are named after balls even though they track whether the fourth and fifth cups have been revealed. I want these names to say exactly what they hold, so the code can be read at a glance. Nothing should change in how cups are added, moved or swapped.

CupManager stores the two cups' current locations before a swap. The first is aCurrentLocation, but its partner is bCurrentLocations, plural, even though it holds one LOCATIONS value read from cups[b].location. The swap cross-assigns targets: b's location picks aTarget, and a's location picks bTarget. The pair is then passed to DoMove with the opposite third arguments 1 and -1. Since that logic depends on reading the two variables as a matched pair, the mismatched name gets in the way. I'll rename it to bCurrentLocation everywhere it appears: the declaration, the assignment, the switch, and the cups[a].DoMove call.

AddCups has the same kind of problem. The guards added4thBall and added5thBall make sure cups[3] and cups[4] are activated once each, along with the CameraMove.Instance.MoveCamera calls. These flags track cups, not balls, so I'll name them added4thCup and added5thCup. The conditions stay as they are (numberOfCups >= 4 and >= 5, each with the negated flag), and the flag is still set before the activation work.

All of these fields are private, so every use should be inside this class. The compiler will catch any reference I miss. Nothing serialised should be affected, because private fields without an attribute probably aren't serialised by Unity, though that's worth a quick check. I'm doing similar spelling cleanups in a few other classes at the same time. There are no behaviour changes, so there is nothing new to test. The existing behaviour should hold, though: calling AddCups(5) twice should reveal each extra cup and make each of the two camera moves only once, and a swap should still leave a and b in each other's slots.